The `Ayi` class keeps its facing-direction flag under the misspelled name `facimgRight`. That makes the flipping logic harder to read and the field harder to search for. Please rename it to the correctly spelled name and leave the flip behaviour exactly as it is.

In `Ayi`, the private bool `facimgRight` starts as true. `Flip(float h)` reads it to decide when to mirror the sprite. A positive h while facing left, or a negative h while facing right, toggles the flag and then negates the local scale's x. Zero input leaves the facing unchanged. The only problem is the typo in the name. It hurts readability, and anyone grepping for "facing" will miss it.

The fix is a plain rename to `facingRight`. It covers the declaration, the two reads in the condition, and the toggle. Because the field is private with no serialization attribute, renaming it should not drop any serialized inspector data. I still need to check the rest of the file for any other use of the old name so it compiles. Nothing about the comparisons or the scale flip changes. If there is a test, it should confirm that holding zero input keeps the facing and that a sign change opposite the facing flips it once.